When the application starts from a folder other than its own, for example through a shortcut or a service, LogHelper finds no log4net.config and writes nothing. Errors such as SDK failures are then lost. Logging should use the configuration beside the program, whatever the current directory is. A test should prove that errors reach the program's Log folder.

LogHelper's private constructor configures log4net from a FileInfo built on the bare name "log4net.config". That path resolves against Environment.CurrentDirectory, not against the program's folder. The existing test runs in a separate AppDomain whose ApplicationBase is a program folder containing ':'. The current directory in that test is still the tests' own, so it never exercises the failing case. I'll combine AppDomain.CurrentDomain.BaseDirectory with the file name. That is the folder the domain was set up with, so it follows the program rather than the caller. Resolving against the entry assembly's location would also work, but BaseDirectory is simpler and respects the AppDomain setup the test already relies on.

In the test I'll set the current directory to the parent of the program folder for the duration of DoCallBack. A finally block restores it so other tests aren't affected. I'll update the helper's summary comment to match. I'll also assert that Error.log under the program's Log folder contains "SDK异常". This probably depends on the log4net.config in that folder routing errors to that file, which still needs a check. The assertion pins down that configuration now loads from the program folder.